A team layout cell that has once shown an empty slot, or been left changed by a drag, can stay blank or unresponsive when it is later given a character. For example, this can happen when the team grid is refreshed after a failed team change. A cell with a character should always show fully and respond to press and drag.

When a cell receives a character, setData only writes the name, the name colour, the level and similar fields. It never turns back on the rarity and level containers, the avatar texture or the background. It also never restores the handlers on btnPressed: the UIButtonMessage function name, the UIDragObject target and the UIButtonScale tweenTarget. The early-return branch above that code probably handles empty data, and it or the drag handling probably hides or rewires those parts. Cells are probably reused when the DynamicGrid gets new data. The team bar cells now call setData on the grid again after a failed team command, so stale state would show up more often.

I'd rather restore everything at the top of the character branch than undo each change where it is made. That way any path that fills a cell with a character gets a complete, working cell, whatever state it was in before. The press handler goes back to "OnMousePress", drag targets the cell's own transform, and scaling targets btnPressed itself. A test should fill a cell with empty data, then with a character, and check that every element is active and the three button components point back at these values. It should also check that setting a character twice changes nothing.